The mannequin stall watcher keeps its last-seen animator state in a field named `State`. It actually holds a full-path hash, which is easy to confuse with a state object or an enum. Rename it so its meaning is obvious when reading the recovery check, without changing how stalls are detected or when recovery triggers.

Each frame, the recovery check compares the current animator `fullPathHash` with what `Watch` stored last time. It also compares `normalizedTime` against `Progress` with a 0.0001 tolerance. If either differs, the stall timer goes back to zero; otherwise it grows by `Time.deltaTime`. Then the hash and time are saved again. The field named `State` sits next to a local also called `state`, which holds an `AnimatorStateInfo`. That makes `state.fullPathHash != watch.State` read as if two different kinds of thing were being compared. Naming the field `StateHash` says what it is.

This is a pure rename of an internal field on an internal nested class, so the work is limited to the declaration and its two uses in the comparison and the store. I'd still search the project for any other reader of `Watch.State` before renaming. Behaviour must not change. A test for the stall path should still show the timer resets when the hash changes and accumulates when the hash and normalized time both stay put.